The LS346 settings monitor has three problems. When one queued write to the instrument fails with a communication error, nothing reports it, and the commands queued after it may never reach the instrument. When an output's mode is sent, its warmup flag is left out, so the instrument probably gets the wrong warmup state. And an output that has no temperature setpoint at connect never sends one, even after the user assigns it. The wanted outcome is that write failures are reported through the driver's normal error path, the monitor keeps going, warmup is sent with the mode, and setpoints assigned later are written.

Today the monitor's loop takes each SCPI command from `commandsToExecute` and calls `communicator.Write` with no handler around it. An `InstrumentCommunicationException` therefore escapes the loop. That probably ends the monitor task, and no one in the UI hears about it. The monitor owns no error-reporting path of its own. The driver already has `ReportCommunicationsError`, so I'll take it as an `Action<InstrumentCommunicationException>` in the constructor and call it from a catch around the single write. I catch only that exception type, so real bugs still surface. I catch per command rather than around the whole loop, so one bad write doesn't drop the commands queued behind it. The driver's constructor call has to pass the callback.

The output mode command is built with `OutputMode`, `PowerupEnabled` and `InputChannel`, but not `WarmupEnabled`. The command's warmup field therefore probably keeps its default and overwrites what the user chose. I'll set it from `outputSettings.WarmupEnabled`.

The setpoint command is created only when `TemperatureSetpoint.Value.HasValue` at initialization. Commands are built once, when the monitor is constructed. An output with no setpoint then has no command at all, so a setpoint assigned later has nothing to carry it to the instrument. I could rebuild commands when the setpoint first appears, but creating the command every time is simpler and matches how the other output commands are built. I'll give it 0.0 when the value is null. I still need to check that building the command doesn't itself queue a write of that placeholder, because writing 0 to the instrument at connect would be wrong.

Tests should use a fake communicator whose write throws for one command. They should assert that the callback receives the exception and that the later commands are still written. Another test should start an output with no setpoint, assign one after connect, and expect a SETP write. A third should check that the OUTMODE write carries the warmup flag the user set.